The data-collection service authenticates to the web service with a secret both derive from the machine id. That ties it to running on the same machine, and the web service cannot tell which service user is calling. The hubs and Printing need to address the service by its service user's UId, so the request identity has to carry it. The service should authenticate with the token it receives from api/service/login. Only a token belonging to an authorised service user should be accepted. Requests without a SharedSecret header must still fall through to Bearer.

Right now `SharedSecretAuthHandler` takes whatever follows "SharedSecret " in the Authorization header. It lower-cases that value and compares it in fixed time with `CryptoExtensions.Sha256(SharedSecretAuthExtensions.UniqueId)`. On a match it builds an identity holding only the fixed `ServiceUserName` and the `CanManualImport` role. When the header is missing or uses another scheme, it returns NoResult so Bearer can still run. I want to keep that fall-through exactly as it is.

There are two things I need that this cannot give. First, the identity has no NameIdentifier. The hubs and Printing look the service up by its UId, so with a fixed name they have nothing to route to. Second, the value depends on the machine id, so it only works when both processes share a machine. Nothing on the web-service side decides whether this particular caller is still allowed in. The service should instead use the token api/service/login hands it, and the web service should resolve that token to a service user.

So the handler gets `IServiceUser` through its constructor and becomes async. It trims the text after the scheme name and passes it to `GetServiceUserByToken`. If that returns null, or a user whose `Authorized` flag is false, the handler fails with "Invalid service token". Otherwise it adds `ClaimTypes.NameIdentifier` set to the user's `UId`, and keeps the existing Name and role claims so api/imports/single still sees the import permission. I am dropping the hash comparison and its usings rather than checking both. Keeping two ways in would leave the old machine-bound path alive and give the identity two possible shapes. The token lookup is now the only thing that decides.

On edge cases: a header of just "SharedSecret " yields an empty token after Trim, and the lookup should return null for that. I still need to check what `GetServiceUserByToken` does with an empty string and whether it throws. The lookup is case-sensitive as far as the handler goes, because I no longer lower-case the value. Authentication handlers are resolved per request, so injecting `IServiceUser` should work even if it is registered as scoped. I need to confirm it is registered in the web service's container at all. I also need to check whether `SharedSecretAuthExtensions.UniqueId` has any other callers once the handler stops using it.

On the client, `ReviewerHttpHandler` stops computing the machine hash. It logs in to get a token and keeps one token per process, together with the URI that issued it. It serialises log-ins with a semaphore and clears the token on a 401, so the next request logs in again. That is what lets a token revoked on the web side recover without restarting the service. Because the token is process-wide, `PushServicesTests` and `DataCollectionServiceTests` have to share a test collection so they do not race over it.

Tests should pin down several things. A request with no header still gets NoResult. An unknown token and a token of an unauthorised user both fail. A valid token produces a principal whose NameIdentifier equals the user's UId and which still holds the `CanManualImport` role. On the client side, the fake server hands out "collector-token", so the push test can assert the exact header "SharedSecret collector-token". An end-to-end test should show the web service reaching the service over the print hub by that identity.